The save-data tests include a case about country coin and power mine stores: how far they fill, and what collecting them returns. It, and the similar copy-semantics and fate-bond tests elsewhere, should be dropped. The suite should only pin behaviour we intend to keep.

Today MineStoresStopAtTheirCapAndAreCollected starts from a fresh CountrySave and reads the mine info. It adds coin memory of coinMaxMemory plus 500.5 and expects the store to hold exactly coinMaxMemory. It then adds 2.5 power. It expects TakeCountryCoinMineMemory to return the cap and credit account.coin. It expects TakeCountryPowerMineMemory to return 2 and leave 0.5 in powerMemory. So it fixes clamping, whole-unit collection with a carried fraction, and crediting coin to the account all at once. That is more detail than I want frozen right now. I am removing the test outright, not loosening its asserts, because I don't have a weaker contract worth pinning.

The rest of the file stays as it is: the shared sd fixture, its disposal, and CountryExperienceLevelsUp, which keeps its own Fact attribute. Matching removals go in the LocalData list-copy test and the widget bond test. Nothing new needs testing. I only need the remaining suite to still build and run.